Arc attacks today land only on the single frame they are called. A sweeping swing or dash slash therefore misses any enemy that walks into the arc a moment later, or any enemy the attacker moves into while the swing is still playing. The knockback from an arc is also always flat, so a hit cannot pop a target upward. Callers building new moves also have to pass a knockback force even to line and radial hits that should not push at all. Finishers need a simple way to count as heavy hits.

I want arc hits to be able to stay active for a short time and follow the attacker while each target is still hit only once. I want arcs to be able to add upward lift. Knockback on line and radial hits should be optional, and hit descriptions should accept a finisher marker that behaves as heavy.

Right now `Arc` flattens the direction and checks the targets from `RentTargets` once. For each target that qualifies it builds a knockback from a Slerp between the direction to the target and the swing direction, weighted by `dirBlend`, and scales it by `kbForce`. Every target it checks goes into the optional `already` set, so a swing made of several parts reaches each target only once. That set is what lets me make an arc last over time cheaply. If I call `Arc` again every frame with the same set, repeat hits are blocked and only newcomers get hit.

The plan is to add a `duration` parameter. When it is positive, `Arc` makes sure `already` exists, creating it if the caller passed null, and starts a coroutine on `self` that runs for `duration` seconds, counting up by `Time.deltaTime`. The immediate hit still happens on the first frame as it does now, so callers that leave `duration` at its default see no change. The coroutine keeps the original origin as an offset from `self.transform.position`, which means a dashing attacker carries the hit volume along. It calls `Arc` with no duration, so the coroutine does not start copies of itself. It yields before each check, and it stops if `self` has been destroyed or is no longer alive. The direction stays fixed at the initial swing direction. I think that is right, since the swing was aimed once even if the body turns.

I could have had callers start their own loops, but that would spread the same bookkeeping across every skill. Keeping it inside `Arc` with optional parameters at the end leaves every existing call working as before.

Lift is handled by adding `Vector3.up * liftY` to the blended direction before multiplying by `kbForce`. With `liftY` at 0 the result is exactly what it is today. With a non-zero value the vector is longer than unit length. That is fine, because `liftY` is meant as a fraction of the horizontal force. The linger coroutine passes `liftY` and `dirBlend` along so that later frames match the first one.

`Radial` and `Line` get `kbForce = 0f` as a default so new ultimate and laser calls can leave it out. That forces `already` to become optional too, which it already is. `Hit` gains a `fin` flag that only ORs into `heavy`, so finishers get heavy-hit handling without any new field on `HitInfo`.

There are a few edge cases. If a caller passes null for `already`, the first frame and the lingering frames have to share one set, so it must be created before the coroutine starts; that is why the creation comes first. `StartCoroutine` needs `self` to be an active MonoBehaviour, and callers with a dead or disabled fighter probably won't pass a duration anyway. For tests, I want to check three things. An enemy teleported into the arc a few frames after the call should be hit exactly once. A target already hit on the first frame must not be hit again. With `liftY` set, the knockback should have a positive y. I also want to confirm that `fin` makes the hit heavy and that `duration` 0 leaves the current behaviour unchanged.